The plugin code generator produces broken or wrong C# in three places. The generated IsInput method does not compile, because its return statement is split by a stray semicolon in the middle of the conditional expression. On machines whose locale uses a comma as the decimal separator, a pin's percent-along position is written as something like "0,5" in the output, which changes what the generated code means. String property defaults are lowercased, so a default like "Hello" comes out as "hello". Generated code should compile and keep these values exactly as configured, on any locale.

In the IsInput builder, two CodeSnippetExpression objects go into method.Statements. Adding an expression to a statement collection wraps it as an expression statement, and the C# generator then puts a semicolon after each one. That yields "return PinNames.Keys.Contains(iPin);" followed by "? true : false;", which cannot compile. A CodeSnippetStatement is written out verbatim with no terminator added, so I switch both snippets to that type and put the single semicolon at the end of the second one myself. The two lines then read as one return statement, which is what the existing comment says they should be. I keep the two-snippet form rather than rewriting the method body, since the comment already documents this layout.

The pin position line formats percentAlongx and percentAlongy with CultureInfo.CurrentCulture. This text becomes C# source, so the decimal separator has to be a period whatever the user's locale is. CultureInfo.InvariantCulture is the right choice for both numbers. The surrounding IsInput lines still format with CurrentCulture and then lowercase, but those only print true or false, so I leave them as they are.

The default value in the EVariableType.None branch is lowercased with ToLower. The comment there says string defaults get different delimiters from other types, and I take this branch to be the string path, though that still needs a check. Lowercasing turns user-entered string text into something else, so I drop the ToLower call and update the comment. I should also confirm that the other branch still gives C# boolean literals. For tests, I would compile a generated IsInput method, run the position output under a comma-decimal culture such as de-DE and expect a period, and check that a mixed-case string default comes through unchanged.